The cached lookup in ElvaLin_g590 can return a result computed for another call. Calls that differ only in checkAssignment or rejectArguments currently share one cache entry, so one can get the other's answer. Each combination of those flags should get its own correct result.

ElvaLin_g590 builds cacheKey by concatenating code, identifier, position, isTypeName, codeOrigin, scope and isStatic, then appends allowParentheses. The comment above it admits that qualifier, checkAssignment and rejectArguments are left out. Those last two change the outcome, since one checks assignment and the other rejects arguments. So whichever call fills the entry first decides the answer for later calls that differ only in those flags. The fix is to append both flags to the key right after allowParentheses and to narrow the comment so it lists only qualifier as missing.

I am leaving qualifier and the missing separator as they are. That is the smaller change, and it keeps the key format close to what it is now. The part that builds on memberInfo also stays as it is.

A test should make two calls on the same code, position and identifier that differ only in checkAssignment, and then two that differ only in rejectArguments. It should check that the second call in each pair is not served the first call's cached result.